The summary CSV export is truncated. It writes only a fixed number of columns per row, so a two-pass run loses its last columns, such as the pass 2 ions. The saved file should hold every header and value the summary produces, whatever the column count.

When the summary runs, it fills Csv row 1 from the headers list, one column per header, and then fills data rows from ArrayCtr = 2. The save routine walks columns 1 to 81 for every line, so any header beyond 81 is cut off. The spreadsheet export walks columns 1 to 100, which is a different fixed bound. With two passes the header list probably runs past 81, which is why the pass 2 ions go missing from the file. The header count is already known where the headers are written, so I keep it in a form-level field, CsvColumns, set from headers.Count. Both writers then loop to that value instead of their own constants. Counting non-empty cells later would be fragile, because a value cell can legitimately be empty.

The Chr/mod-26 column naming in the sheet loop still needs to hold for whatever count comes through. I also need to check that CsvColumns is set before either save path can run. A test should run a two-pass summary, save it as CSV, and confirm that the last header in row 0 is "B (Pass2)" and that the last cell of the first data row is not empty.